The move-up and move-down handlers in this dialog, which swap column 11 between the selected grid row and its neighbour, declare their temporary with the `Object` type name. That name now collides with the project's own `Object` namespace, so the dialog should compile cleanly with row reordering unchanged.

Both handlers get the selected DataRow and the row above (handle minus one) or below (handle plus one). They hold `sel_row[11]` in a temporary typed `Object` and then swap the two cells. Inside the `BelleNor.ShopUserPc.FormDialog` namespace, lookup of `Object` probably searches the enclosing `BelleNor.ShopUserPc` namespace first. It finds the `BelleNor.ShopUserPc.Object` namespace, which holds classes such as `ObjPrint` and `ObjLoginUser`, before it reaches `System.Object`. The declaration then names a namespace where a type is expected, and the file either fails to build or becomes fragile.

I want the C# keyword `object`, which always means `System.Object` and cannot be shadowed. Writing `System.Object` or adding a using alias would also work, but the keyword is shorter and matches idiomatic style. Both swap sites need the same edit. Other files in nested namespaces that still write `Object` need a look too. A test should confirm the project builds and that moving a row up or down still exchanges the two column-11 values.